Closing the graph dialog while it is still loading data can hang the application instead of closing it. The UI freezes and the window never goes away. What I want is that a close requested mid-load is honoured as soon as the load finishes, with the UI staying responsive until then, so users can dismiss a slow graph safely.

Right now GraphDialog_FormClosing stops refreshTimer, detaches house_OnGroupUpdated and then spins on the UI thread in an empty loop until canClose is true again. LoadData clears canClose at the start and only sets it back at the very end. The load does its UI work on the UI thread. If the close arrives mid-load, the spinning thread can never let that work go on, so canClose never comes back and the form hangs. On top of that, the early returns when PaneList is null skip the reset entirely, so even without that blocking a close after one of those returns would spin forever.

Adding message pumping inside the loop would only invite re-entrancy, so I would rather not wait at all. FormClosing should cancel the close and remember that one was asked for. LoadData resets canClose in a finally block so every exit restores it, and on the normal path it posts Close again with BeginInvoke. The second FormClosing then runs the real teardown. Whether the timer tick can start an overlapping load while the close is put off still needs a look. The test should close the dialog as soon as the status label says it is loading, then check that the UI thread ends within the timeout and that FormClosed fired.